The dataset group auto-split code is hard to read. The per-class loop variable is a single letter, `c`, which says nothing about what it holds. The private refresh helper is named `DataSetGroupsListViewModelsReFlash`, which reads like a typo for "refresh". Anyone maintaining the split and refresh logic has to guess what these names mean. Please give them clear, correctly spelled names. Behaviour must stay exactly the same: split ratios, group assignment, refresh order and messaging should all be unchanged. This is a readability cleanup only.

The auto-split method walks `classSplit`, and each element is the shuffled list of images for one class. For each class it computes `validCount` and `testCount`, each at least 1, from the 0.1 ratios, and derives `trainCount` from what remains. It then assigns `ValidSetKey`, `TestSetKey` and `TrainSetKey` by slicing the list in order with Take and Skip. The loop variable is named `c`, so a reader has to work out from context that it is a class's image list. After the loop, the method calls `DataSetGroupsListViewModelsReFlash`. That same helper is also called from the image-list update handler and from the image-class-changed handler. "ReFlash" is almost certainly meant to be "Refresh": the helper refreshes existing rows from the updated image map.

My plan is to rename `c` to `classImages` and the helper to `DataSetGroupsListViewModelsRefresh`. I considered leaving the old helper name as a wrapper, but the method is private. Its three callers are the auto-split method and the two event handlers, and they all sit in this class, so nothing outside depends on the name. A straight rename is cleaner than keeping a misspelled alias around. I will keep the doc comment on the helper as it is, because it still describes the behaviour accurately. That includes the warning that a class missing from the map throws.

Nothing about the logic changes. The Take/Skip ordering, the `Math.Max(..., 1)` floors and the order of the calls after the loop all stay the same: refresh rows, post the status message, notify the messenger, then call `GroupAutoSplit`. The comment notes that a class with 1 image gets one validation and one test image, so `trainCount` goes negative. That behaviour stays as is, because this task is only about naming. I need to update every call site so the build still compiles. Since the method is private, a project-wide search for "ReFlash" is a cheap way to confirm nothing else referenced it, for example through reflection or XAML. That is probably not the case.

No new tests are strictly needed for a rename. If the auto-split has coverage, the existing assertions should still pass unchanged. A useful check pins down the documented examples: a 25-image class ends up with 2 validation, 2 test and 21 training images, and the validation, test and training ranges never overlap.